The EBX type classes are cluttered with explicit casts in their metadata attributes, such as (ushort)34, (byte)4 and (System.UInt16)8310, on EbxClassMeta, FieldIndex and EbxFieldMetaAttribute. These make the files harder to read and review. Please tidy them into plain literals throughout the SDK type files, keeping every value and the compiled metadata exactly as it is.

Right now the attribute arguments in OldSpotLightStaticState, and in its siblings like OldSpotLightDynamicState and the Lua* classes, wrap most numbers in a cast. EbxClassMeta takes a ushort, a byte and a ushort, and FieldIndex takes a ushort. EbxFieldMetaAttribute takes a ushort type code, a uint offset and a trailing ushort. C# converts integer constant literals implicitly whenever they fit the target type, so the casts add nothing. The values here (34, 4, 16579, 16418 and similar) all fit. I'm dropping the casts instead of adding helpers or named constants, because the goal is only lighter text, not new meaning. The doc comments say FieldIndex and offsets must not move, so I'm changing only the text of the arguments. No value or order changes.

The edge cases are overload resolution and range. If an attribute had a constructor overload taking int, a bare literal could bind to a different constructor. I'll check the constructor signatures. I'll keep the u suffix where it already appears. In the Lua files I'm keeping the (System.Type)null cast, since a bare null there may not resolve cleanly. A reflection test should confirm that the attribute values read back unchanged, for example TransformSpace with FieldIndex 0 and offset 4.